The Google Calendar importer is hard to read and review. In its event-fetching method, the same lambda parameter name `a` stands for a calendar in one place, for an event in the nested filter, and for an event again in the projection, so it is easy to mix them up. The constructor also spells out a fully qualified settings type even though the field beside it uses the short name. I want the calendar and its events to have distinct, meaningful names and the constructor to match the field, with no change in which activities are imported.

Right now `GetEvents` calls `googleCalendarService.GetCalendarEvents(...)`, waits on `.Result`, and flattens with `SelectMany(a => ...)`, where `a` is a calendar. It uses it to fill a group's `SourceId`, `DisplayName` and `Color`. Then it calls `a.CalendarEvents.Where(a => ...)` and `.Select(a => ...)`, reusing `a` for each event. So `a.Id` means the calendar's id in one line and the event's id a few lines later, and `a.IsAllDay`, `a.StartTime` and `a.Location` only make sense once you work out which `a` is in scope. Nothing is wrong at runtime, but that is a trap for the next person who edits the clipping or the all-day filter.

I'll rename the outer parameter to `calendar` and both inner ones to `e`. I'm not pulling the inner lambdas into helper methods or restructuring the query. That would be a bigger change, and any mistake there could quietly change which activities come out. A pure rename keeps the logic the same: same calls, same conditions, same order. Before settling on `calendar` and `e`, I need to check that neither name collides with another local, parameter or field the lambdas could reach. Otherwise a rename could bind to something else or fail to compile.

I want the edge cases to come out identical. The all-day filter keeps a non-all-day event always. It keeps an all-day event only if its unshifted start is at or before `fromDateTime` and its unshifted end is at or after `toDateTime`. Both of those come from `AsStartDate(dayStartShift)`. All-day activities still get `from`/`to` as their bounds. Timed events are still clipped to the later of `from` and the event start, and the earlier of `to` and the event end. The activity `SourceId` is still built from `group.GroupId` and the event id. I have to make sure that `group`, captured from the calendar lambda, still reads correctly inside the event lambda after renaming.

For the constructor, the field is already declared as `GlobalAppSettings`, so the short name probably resolves through an existing using directive. Dropping the `Finkit.ManicTime.Shared.AppSettings.` prefix should therefore bind to the same type, which the build will confirm. Related files in the plugin get the same tidy-up. The plugin's translation-key constant gets a name that says what it is. The wizard's `ConnectionSuccessful` ternary becomes a plain boolean expression, and the save methods get names that match what they do.

Since this is meant to change nothing, a test should pin the current output of `GetEvents`. It should cover the group fields taken from each calendar and activity `SourceId`s of the form group id, colon, event id. It should cover a location appended in brackets to the display name, and all-day events kept or dropped by the span check. It should also cover timed events clipped at both ends of the requested range.